When find-and-replace runs across an assembly, a part that appears more than once, or that is reached again through a subassembly, gets processed repeatedly. Its names get replaced several times and the change count is inflated. Each model file should be renamed exactly once per run.

Right now the FindReplace task walks the components of the selection. For each one it gets the model, and if the model is null it logs a lightweight-mode error and bails out. Nothing tracks which models have already been handled. When the same part file shows up as several instances, or is nested in more than one subassembly, the replace logic runs on it again each time. With a replacement that still contains the search text, this compounds the rename. It also bumps _changes more than once.

I'll keep a case-insensitive HashSet of model file paths on the FindReplace instance and skip any model whose path is already in it. The check goes right after the null check. Windows paths are case-insensitive, so OrdinalIgnoreCase is the right comparer. Dedupe by component would miss shared files, which is why I key on the path. One case still needs a look: unsaved models with an empty FilePath would all collapse into one entry. A test should run the replacement on an assembly with a part used twice and check the result is applied once and the reported change count matches.